During device sync, a media item whose path gets reassigned more than once in a session loses track of its original on-device path. The first path recorded as orphaned should be kept, so the playlist or file that actually sits on the device is the one cleaned up later.

At present, when reassignPath is set and _content.IsMediaItemPresent reports the item, the code copies _assignedPaths[item.Id] into _orphanedPathsOnDevice unconditionally. It then removes the item from _assignedPaths and calls GetAssignedPathForMediaItem to pick a new one. If the same item goes through this branch a second time, _assignedPaths holds the path chosen during the first reassignment, which probably never existed on the device. Overwriting the orphan entry with it discards the real on-device path, so later cleanup targets the wrong path and the original is left behind.

I'll write the orphan entry only when the key is absent, so the first recorded path wins. Making the dictionary hold a list of paths is the other option, but an intermediate path was probably never written, so keeping only the first one seems enough. A test should reassign one item twice and check that the orphaned path equals the original.